When a C-channel profile is read while the document units are millimetres, its root radius comes back wrong. Height, width, girth and web thickness are rescaled but the radius is not. Profiles should keep a correct radius whatever unit system is active, so fillets and section data stay consistent.

StructCProperties.scale builds a new profile from mh, mb, mGirth and mTW, each multiplied by the scale factor. It passes mRootRadius through unchanged. So any path that rescales a C profile, such as parsing from IFC JSON under a non-metre unit system, leaves the radius in the wrong units while every other dimension is converted. The fix is to multiply mRootRadius by scale like its siblings. I'll leave the scale factor and the other arguments as they are. Other profile types' scale overrides probably deserve a look for the same slip, but I'm only sure of this one.

A test should set SolviFen.setScales to Millimeters and round-trip a StructCProperties through GetIFC and ToJSON. It should then parse the result back with StructBaseProperties.Parse and assert that r comes back as 0.003 for a profile built with a radius of 3. The test has to restore Meters in a finally block so later tests don't inherit the millimetre scale.